When a diamond or ticket balance changes, the player header jumps straight to the new number. We want a visible counter to count up or down from the old balance to the new one, so players can see what they gained or spent.

Right now the counter view controller only syncs the view to the inventory. It resolves `InventoryItem` from the commodity key through `InventoryService`, and `UpdateCounterDisplay` redraws from that. Nothing ever tells the view what the count used to be, so a refresh can only draw the current value. The header-level entry point maps "Diamonds" and "Energy" to their counters and ignores other keys. It needs a per-counter hook that takes the earlier quantity.

The simplest way I see is to set the view's `Quantity` to the previous value and then call the existing `UpdateCounterDisplay`. The display's own refresh then probably morphs the view from that value to the real balance, and I avoid a second animation path. This relies on the view animating when it is visible and the quantity differs. When it is hidden, or the value is unchanged, it should just settle on the current count. A test should check that after the call the displayed quantity ends at the inventory balance, whatever the starting value was.